The convex-lens script `_TuTouJing_DM_S` refers to position/angle limit-type values and to name/unit text keys that are defined nowhere in the project, so the file does not compile. It should build again and keep behaving as before, without pulling in other modules.

The lens component refers to limit modes by name: "never limit" and "manual min/max", matching the integer values used by fields like LabObject.limitPXType, where 0 means no limit and 1 means manually set extremes. It also refers to a few label/unit keys (CoLa, LabThreeD, StrSmallC, SMarkDu). None of these are defined in the project, so compilation fails. I could replace the references with bare literals, but that scatters magic numbers and strings through the script and hides what they mean. Instead I'll add two small static classes at the end of the file, LabLimitType and LPU, holding const values. That keeps the call sites readable and unchanged.

The actual display text for the LPU keys isn't available in the project. So each constant is set to its own key name, and I'll say so in the doc comment. The limit constants must stay 0 and 1 so they still match LabObject's fields. Whatever uses these constants in other files needs a look to confirm the names line up. A test should check that the project compiles and that the two limit constants are 0 and 1.